The complex-expression parser class is hard to read and carries leftover clutter: redundant casts, one-use temporary variables, awkward loop and array-size expressions, a LINQ import used only to count an array, and an initialization step in the constructor that seems unnecessary. The same clutter appears in the small message lookup helper. I want these sources tidied so the parsing, evaluation and error logic reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same results for every expression, the same error messages at the same positions, and the same handling of numeric bases and bitwise operators.

The class tokenizes an expression with ReTot, appends Chr(27) as a sentinel and copies the matches into the array mc. It then walks that array through AddSubsMultDiv, Pow and the operand code. The logic works, but it is written in a noisy style. The array is sized as mc1.Count - 1 + 1. Loops count down with `i += -1` inside extra parentheses. The balance check is written `!(LP == RP)`. Values are built in one-use locals such as `a`, `sErr`, `ee` and `rRe` before being used once. Every bitwise result is wrapped in `(double)` before going into Complex. The only use of System.Linq is `mc.Count()` on an array. I want to remove all of this without changing what the parser does.

Most of the rewrites are mechanical. The array size is the same value written plainly. Using `i--` and `k--` with the same bounds (`>= iC`, `>= 2`) keeps the iteration identical. `LP != RP` is the same test as before. Inlining `Pow()` into `rslt /= Pow()` is safe because the right-hand side is evaluated only once either way. Throwing `new Exception(string.Format(Msg10.Num(5), errorAt(iC)))` directly still builds the same message. Replacing `mc.Count()` with `mc.Length` makes the Linq using unnecessary, so it goes away. In Msg10.Num, switching on `i` directly instead of copying it to `c` first is the same logic.

The casts need more care. For the shift and bitwise cases, and for `sign`, I want to pass the long or int value straight to Complex and rely on the implicit widening to double. That only keeps the same behaviour if Complex has no constructor overload taking an int, a long or something else that either type converts to more closely than double. Such an overload would take over and could handle large values differently. So I need to check Complex's constructors before I drop the casts. The same applies to Math.Pow in the base-number routine. Writing `i - nDot` is an integer subtraction that widens to double, and given the types in that routine it gives the same exponent as the old double subtraction.

Two changes could alter behaviour. In the number branch, the value was built as a Complex from an explicit Rational real part and a zero Rational imaginary part. I want to use the single-argument double constructor instead. I still need to confirm that this constructor produces the same Rational for the real part and a true zero imaginary part. The other is the Initialize() call in the constructor. The method that rebuilds the remaining text from mc calls Initialize() itself. I am assuming the evaluate entry points also reset state before they use it. I need to check every public path before dropping the constructor call, because a fresh instance that relies on that call would otherwise start with uninitialized fields.

Beyond these points there are no behaviour changes to make. The message texts, the error codes 5 and 101, the sentinel check and the factorial and bitwise semantics all stay as they are. No callers should need edits, since no public signatures change. The Msg10 change is purely internal.

The tests should pin down behaviour that was already there. They should cover expressions with unbalanced parentheses, which must still raise message 101 for "'('". Division chains such as a/b/c should keep their left-to-right order. Each bitwise operator needs a check, including `not`, `nand` and `nor` on negative results, along with shifts and `sign` of a value that has an imaginary part. Hex, octal and binary literals with fractional digits need coverage too. Factorial of 0 and 1 should be included. Finally, there should be a test that evaluates on a newly constructed instance with no prior call, so that taking Initialize out of the constructor is verified.